The token service is harder to read than it needs to be. In the method that turns a token into a user, the validated principal sits in a local whose name, `tokenC`, is unclear. Several methods store a result in a throwaway variable only to return or assign it on the next line. The cleanup of expired token entries copies the collection twice and carries a null fallback that adds noise. I want these spots tidied so the code reads plainly, with no change to what the service does.

Today the user-building method calls `GetTokenClaimsPrincipal(token)`, stores the result in `tokenC`, returns null if it is null, and then walks its `Claims` to fill a `UserModel`. The name hides the fact that this is a claims principal, so I'll give it a descriptive name and update the null check and the `foreach`. `GetJWTSettingsAsync` awaits `Operate<JWTSettings>` into `newSettings` and then copies that into `_jwtSettings`. Both token-validation helpers put the result of `JwtSecurityTokenHandler().ValidateToken` in `plainToken` and return it on the next line. In each case I can assign or return the expression directly. The `try`/`catch` around validation stays, so a token that fails still yields the same result from the catch, and the settings field still gets the awaited value.

The expired-entry cleanup runs under `lock (_tokenByTimeToRemove)` and does `datesToRemove?.ToArray().Select(c => c.Key).ToArray() ?? Array.Empty<DateTimeOffset>()`. The first `ToArray()` is redundant, because the final `ToArray()` of keys already materializes everything before any `Remove` call. That final copy is what the comment about not changing the dictionary during enumeration relies on, so it has to stay. The null-conditional and empty fallback only matter if `datesToRemove` can be null. It is probably built a few lines up as a query over the dictionary, which would never be null. I need to confirm that in the full method before dropping the guard, since a null there would now throw instead of skipping the loop.

None of this touches any other file. Existing tests should pass unchanged. The useful ones to keep pinned are these: a token that fails validation yields null rather than a user, a valid token populates the user from its non-blank claims, and purging expired entries removes exactly those keys without an enumeration exception.